After the card connection has been closed, for example following an unlock sequence, sending another command through the reader fails with an empty answer, even though the card is still in the reader. Any later command should work again without the caller first reconnecting by hand.

SCardTx builds a receive buffer, picks the I/O request from ActiveProtocol and transmits. It assumes a live connection. Once closeCard has run, CardHandle is 0, so the transmission fails and the caller gets back an empty array. Helpers such as MarkSmith.GetCardChipSN then fail even though the card is still present. The simplest fix is at the one place every APDU passes through: if CardHandle is 0, call openCard before sending. I could make every caller reopen the card itself instead, but that spreads the same check across all callers. I update the doc comment so it says the method connects when needed.

If openCard itself fails, the handle probably stays 0 and the transmission still returns empty, which keeps the documented failure contract. I should check that openCard also sets ActiveProtocol, because the request choice depends on it. The test should close the reader after an unlock sequence, assert that CardHandle is 0, then call GetCardChipSN and expect the card's status word (6D 00 from the test card) instead of an empty result.